Drawing the floor plan's link connection placeholders crashes with a null reference when any overlay data entry has no connections list but another entry does hold a link placeholder. Entries without connections should simply be skipped so the placeholders from the other entries still get drawn.

The outer guard checks, with a null-safe predicate, whether any entry in ConnectionOptionsOverlayData has a non-null Connections collection that contains a LinkConnectionPlaceHolder. Once that is true, though, the loop walks every entry and calls connData.Connections.Where(...) directly. The guard only shows that one entry is non-null. It says nothing about the rest, so a mixed collection throws as soon as the loop reaches an entry whose Connections is null.

The smallest fix is to apply the same non-null condition the guard already uses to the loop source, so entries with null Connections are filtered out before they are dereferenced. I could add a null check and continue inside the body, but a filter on the enumeration reads more clearly and matches the guard. I should still check whether a null entry itself can appear in the collection, since the guard would only fail first in that case if the null entry came before any matching entry. A test should build one entry with null Connections and one with a LinkConnectionPlaceHolder, then assert that drawing completes and the placeholder from the second entry is processed.